In the result map view, the static Minimum and Average layer modes do not reliably colour each node by its own statistic over time. Every node should fall into the class bucket that matches its own minimum, or its own mean, of the chosen quantity across all time steps. Otherwise the static maps misrepresent the results.

Today a node layer can be shown in LayerDataMode.Minimum or Average, and I can read the class breaks from the ClassifiedStyle. I still need to check how the per-class InMemoryFeatureLayers named "ResultDatalayer" plus an index get filled in these modes. My suspicion is that the value used for placement is not the node's own statistic over its series. It may be a single time step, or a value pooled across all nodes. I will fix the placement so each node's WaterLevel series is reduced to its min or mean, and the class index is the number of breaks at or below that value, minus one.

The test drives both modes through one Theory. It computes the expected class from the sample data using breaks.Count(b => b <= stat) - 1. It then requires each node id to appear in exactly one class layer, and that layer must be the expected one. The Single call therefore also catches features that are missing or duplicated across class layers. A value that sits exactly on a break belongs to the upper class.